Some local variable names in the achievement code say nothing about what the variables hold. `anType` holds an achievement ID and `anKey` holds a skin's PlayerPrefs key, which makes the reporting and skin-counting logic harder to read and review. These should carry descriptive names, and behaviour should stay exactly the same.

In the progress-reporting method of AchievementManager, the string from StringHelper.GetAchievementKey(type) is named `anType`. It is then passed to Social.ReportProgress as the achievement identifier. The name suggests a type rather than an ID, and it sits next to `keyResult`, which really is a PlayerPrefs key, so it is easy to mix the two up. I'm renaming it `achievementId`. In the skin-counting loop, `anKey` holds StringHelper.GetAchievSkinKey(s), the PlayerPrefs key checked for a value of 1. The name `skinKey` says exactly that.

This is a rename only. The conditions stay the same: the HasKey check, the comparison of the stored float with `progress`, and the loop bound from AchievSkinKeyCount. The order of set-before-report and the callback logic also stay the same. Other files are getting the same treatment, such as a vague `temp` in GameplayUI. Callers of these helpers still need a quick look to confirm that nothing else relies on the old names. No new test is needed. Existing achievement behaviour should still pass unchanged.